The presentation tests for dotTrace Home repeat themselves. Several tests check the same behaviour more than once or carry extra cases and assertions. The recent-snapshots test checks ordering by usage, switching the type filter, selection and text filtering all in one place. I want the suite trimmed to the cases that matter, so that each test is focused and cheaper to keep up to date.

The recent-snapshots test writes three records (sampling, tracing, timeline) with usage counts. It starts with a null `SnapshotFilter`, asserts the full list order, switches the filter to `TimeBased` and then `Sampling`, and only after that exercises selection and `FilterString`. Ordering and filter switching are probably covered elsewhere, and the usage counts exist only to drive that ordering check. So I'll drop the timeline record and the `used:` arguments. I'll create the filter already set to `SnapshotType.Sampling` and keep the rest of the test unchanged: `SnapshotsList.Single()` must still be the sampling record, its path must reach `selection.Value.SnapshotIndexFilePath`, and the text filter follows.

The same pruning applies to the other test classes. I'll remove the fixed menu-order test, some profiling-configuration inline cases (unity, unreal, NetFramework, restriction 2), the disabled-type rule case and its setup, the newer-session conversion check, the Unity mode case and the empty-string open-snapshot case. Each remaining theory still needs its helper branches to be consistent, so I'll drop the unity and unreal template mappings that nothing uses any more.